Several client-side paths break on ordinary input. On a device whose culture uses a decimal comma, the price limit is sent as "99,5". Drilling into a category whose filter family is missing from the cached configuration crashes. Order and product results with no list cannot be printed. A visualization without a finish throws when its gloss is read. An empty or "null" server body is not reported as a network error. Two overlapping loads of one image, URLs with query strings or fragments, caching a file that is neither text nor image, and reloading the cart from cache all misbehave. Each should behave sensibly and be covered by tests.

Today `ProductSearchCriteria` writes `PriceLimit.ToString()`, and its own comment says this uses the current culture's float format. On a comma-decimal device the server receives "99,5". `CreateFilterSet` in `ProductDrillDownModel` calls `FirstOrDefault(...).Clone()`, and its summary admits that a tag missing from the cached families means calling `Clone` on null. The `ToString` of `OrderHistoryAPIResult` and `ProductListResult` loops over `Orders` and `Products` with no null check, and `VisualizationModel.Glossiness` calls `Finish.Equals("polished")`. In `BaseAPIRequestHandler`, deserializing an empty body or a literal "null" gives a null `WPErrorResult`. That case probably does not reach the catch that reports "Network error" the way a malformed body does.

For the price I format with the invariant culture instead of building a format string by hand, so the point is fixed no matter what the device uses. Values of zero or below still add no field. In `CreateFilterSet` I fall back to a fresh family carrying the requested tag and an empty list of filter groups. Throwing or returning null would only move the crash to callers that read `Tag` and the enum overrides. I also null-guard `WPFilterFamilies` itself. I still need to check that `Clone` copies an empty `FilterGroups` cleanly. Writing `"polished".Equals(Finish)` keeps the 0.9 branch and lets a missing finish fall through to the default gloss. In the two `ToString` methods an absent list prints as an empty one. For the empty body, I throw inside the existing try, so it ends up in the same catch as any other unparseable body.

Other pieces need a look in code I haven't changed yet. A second `ImageItem.LoadImage` call made while the first is in flight should get the same live texture as the first, and that texture should be `ImageTexture`. It must not be a duplicate or a texture that has already been destroyed. `GetExtension` on `UrlItem` and `FileItem` should use only the path part of the URL, ignoring `?v=2` and `#start`, and give "" when the path has no extension. `IsImage` should still recognise a png URL that has a query string. Caching a `UrlItem` that points at an mp4 should still call its completion callback. A cart whose `Entries` list is taken before `LoadFromCache` should see the loaded entries in that same list, so the cache probably needs to fill the existing list instead of replacing it.

To exercise bad server answers, I want a helper that starts a throwaway local server answering every request with a given status and body. It points `AppConfig.ServiceUrl` at that server and restores the URL and stops the server in a finally block. With that helper, a 200 with an empty or "null" body should make both the profile fetch and login report "Network error". On app start, a 403 "rest_forbidden" body with no message should log the error results for price tiers and for filters. It should log no `NullReferenceException`, leave `WooClient.PriceTiers` null, and still show the home view.

The culture test swaps in a clone of the invariant culture with a comma separator, checks that the encoded form is exactly "max_price=99.5", and restores the previous culture in a finally block so other tests are unaffected. The drill-down test picks "Slabs" and "Quartz" while configuring only a "tiles" family. It expects "engineered_slabs" with slab, new and engineered enums and no filter groups, then destroys the GameObject it created.

The result-printing tests deserialize "{}" and a body with only a page number and expect an empty orders line and "Page: 2". The visualization test expects a gloss of 0.5 when no finish is given. Together these tests pin down each fallback value and not just the absence of an exception.